The overlay and the main window each carry their own copy of the code that starts WebView2, wires up page messages and loads an embedded HTML page. When that startup has to change, both copies must be kept in step. There should be only one way to show a page.

Today the overlay's LoadPage creates a CoreWebView2Environment with its user data under Config.DataDir's "webview2" folder. It then awaits EnsureCoreWebView2Async, hooks WebMessageReceived to pass Json.Parse of the message to command, and reads the embedded "EvreBex.ui.overlay.html" resource into NavigateToString. ShellForm.LoadPage does the same thing for "EvreBex.ui.index.html" with HandleJson as the handler. The only differences between the two are the resource name, the handler and the type whose assembly holds the resource.

I'll add an internal static ShowPage on ShellForm that takes the WebView2 control, the resource name and a handler returning Task. Both LoadPage methods will call it and keep their own try/catch and log messages. The overlay then no longer needs its Microsoft.Web.WebView2.Core using. Resources are looked up through typeof(ShellForm).Assembly instead of Overlay's. This is probably the same exe assembly, but I should check. A missing resource still throws inside the caller's try and gets logged. A test should check that both pages still load and that messages from each page reach the right handler.